Asking the bridge for the member flags of a static method returns nothing useful today. For example, Uri.EscapeDataString gets no flags, so callers cannot tell it exists or that it is static. Static methods should be found and reported with their static bit set.

GetMemberFlags looks up the saved Type and calls FindMembers for methods matching the name. The BindingFlags passed are Public, NonPublic and Instance, with no Static. So a static-only method like Uri.EscapeDataString never matches, mi comes back empty, and flags stays 0. The mapping code below that already expects statics: its comment says attribute bit 16 (static) adds 64. That branch is simply unreachable while the lookup skips static members. The fix is to add BindingFlags.Static to the same FindMembers call rather than doing a second search. The existing flag mapping then applies unchanged, and instance results such as StringBuilder.ToString, which should still give 32769, are unaffected.

The test should pin down the static case next to the existing ToString assertion. Calling GetMemberFlags on typeof(Uri) with "EscapeDataString" should give 65, which is the static bit 64 plus the public bit 1. It is not virtual, so 32768 should not be set.